When a playlist's Delete Playlist action fails, for example because another phone already deleted it, the app says nothing and the user thinks it worked. The user should instead get an alert naming the playlist and saying it could not be deleted. This needs a test, and the existing playlist test must still pass with a second playlist present.

In the playlist menu, the "Delete Playlist" case calls APIService.RemovePlaylistAsync with ThisPlayList.Name and ignores what it returns. A refused or failed delete, or a missing APIService, is therefore silent. I want to check the boolean result and, when it is false or APIService is null, show a "Delete Playlist" alert with "{Name} could not be deleted." I prefer this to refreshing the list, because the comment says the list is not refreshed here, and the user still needs to be told why nothing happened. The group-removal menu and the notification handlers probably need the same kind of reporting.

In the UI test I seed a second playlist, "Old", for alice. The song-delete assertion then has to select Faves by both user and name, because Single on the user alone would throw. Before the final delete I remove "Old" from the server store, as if another phone had deleted it. The test then checks that only bob's playlist is left, deletes "Old" again from this phone, and asserts the alert text.